Some of the card tests are harder to read than they need to be. In the token/shard card test, the model taken from the card's animated prop is held in a variable called `model2`. The name says nothing about what the value is, and it implies there is a first model somewhere, which there is not. The add-to-deck test also stores a result in a temporary only to assert on it on the next line. The tests should read clearly, with names that describe their contents, and their behaviour and assertions should stay exactly as they are.

In the token/shard test, the code creates a card with `Card.Create(prefab, m_deck, true)`, advances one frame, and stores `card.CardTemplate.AnimatedProp.Model` in `model2`. From there the test looks up attach nodes such as "token_scale", "token_scale_silver" and "shard_scale" and asserts which child `Model`s they contain. It does this before `OnCardWin`, after `OnCardWin`, and again after a copy wins. The variable is the card's own model, but `model2` suggests a pairing with some other model, and there is none. I'm renaming it to `cardModel` so a reader can follow which object every attach-node lookup runs against.

The rename has to reach every use in the method. That includes the summed `GetComponentsInChildren` length check and the asserts that run after `Host.Frame()` at the end. If I miss one, the build breaks, so that's easy to catch. No lookup, argument or assertion value changes. I'm also leaving `token` alone, because that name already describes its value.

In the add-to-deck test, `bool? result = Run(task); Assert.Null(result);` becomes `Assert.Null(Run(task))`. The temporary isn't used anywhere else, so folding it into the assert keeps the same check and the same order of side effects. `Run` still executes before the `m_offscreen` and `m_deck` assertions.

This is part of a broader cleanup of vague local names in the tests. The stat panel test has the same problem: a `GameObject` named "Panel" is held in a variable called `scene`, and it gets a descriptive name too. There's nothing new for a test to pin down. The only requirement is that these tests compile and keep passing with the same assertions, which shows the rename and the inlining changed no behaviour.